In the GS1 barcode editing form, the setting for where the human-readable text sits (below, to the right, or above the bars) is kept as an integer. That integer is shared with the advanced GS1 dialog and turned back into a position on accept. Today it only round-trips correctly if the position enum's numeric values happen to be in the order below, right, above. Otherwise, opening and accepting a barcode can silently move its text, and the advanced dialog can show the wrong choice. Each position should survive opening, editing and accepting unchanged, whatever numbers the enum uses.

The form stores the text position in pposicionDelCodigo as an int because frmAdvancedGS1 exchanges it that way. The field initializer, the TJX printer branch of the constructor and the load path all fill it by casting PosicionDelCodigo values to int. picAccept reads it the other way, with fixed numbers: 0 to Debajo, 1 to Derecha, 2 to Arriba. Its comment admits that the enum must keep that numeric order for the round-trip to work. So the writers use the enum's numbers and the reader uses combo indices. Nothing enforces that the two agree. If the enum's values differ or are reordered, positions get swapped or fall through all three checks in picAccept.

The int is really the index of frmAdvancedGS1's position combo. I want every place that writes it to use those indices directly: 0 for Debajo, 1 for Derecha, 2 for Arriba. That includes the initializer default, the TJX default and the three branches in the load code, which already test the enum explicitly and so can assign plain indices.

I considered having picAccept cast the int back to the enum instead. But that would make the advanced dialog receive enum numbers where it expects combo indices, which probably breaks its selection. Reordering the enum to match is also worse. Other code, and possibly saved data, may depend on those numbers, and the hidden coupling would stay. It is better that this form owns the index mapping on both sides.

The default for a new barcode and the TJX override must both still mean Arriba, so both become 2. I still need to check in frmAdvancedGS1 that its combo items really are ordered below, right, above. The comment in picAccept should describe the indices as combo positions rather than enum values.

A test should load a barcode with each of the three positions, accept without changes and confirm the same position comes back. It should also confirm that a fresh barcode, and one on a TJX printer, end up with Arriba.